The dragon boss's attack task uses names that hide what the code does. The detection radius is called an attack range. The close-versus-far enemy count is named as if it were the heavy-attack decision. The routine that launches the heavy attack is called a delayed attack. Please rename these to say what they do, without changing any boss behaviour, so the attack logic is easier to follow and tune.

The public field attack_Range is used only as the radius for Physics.OverlapSphere when counting nearby enemies. It is a detection radius, not how far the dragon can hit. ShouldHeavyAttack counts close and far enemies and returns a bool, probably whether melee heroes outnumber ranged ones. The real decision lives in the caller. With a 0.2 chance it takes that result as canHit, otherwise its negation. When canHit is false it calls StartDelayedAttack and records lastHeavyAttackTime. So the method names a decision it does not make, and StartDelayedAttack is simply the heavy attack. I'm renaming the field to detectRadius and the methods to HasMoreMeleeHeroes and StartHeavyAttack. I'm not restructuring the random branch, because the aim is a behaviour-neutral change. Each call site keeps its current negation.

The risky part is the public members. attack_Range is public and probably serialized into behavior-tree assets. Renaming it may drop any value set there and fall back to the default of 500, so those assets need a look. StartDelayedAttack is also public, and any callers in other scripts or animation events have to be updated in the same change. A check should confirm the boss still picks heavy and normal attacks as it does now, and that the detection radius in existing trees keeps its configured value.